Several places in the configurator code have casts that add nothing: values are cast to the type they already have, or to a base type they convert to anyway. This is noise that makes the code harder to read. Remove these casts without changing how anything behaves.

In loadFlash, Flash is cast to AxShockwaveFlashObjects.AxShockwaveFlash before it goes to ExternalInterfaceProxy. Flash also carries a buttondel field for IForcePlayer's delegate, so it is probably a control type that derives from AxShockwaveFlash. If so, that upcast happens implicitly and the explicit cast only adds clutter. In proxy_ExternalInterfaceCall, the "set_label" case casts e.FunctionCall.Arguments to object[] before indexing it. Arguments is probably already typed as object[], so indexing it directly is enough. The string cast on element 0 stays, because the element is still an object. I need to confirm both declared types. If either is wrong, the build will fail rather than the program acting differently at runtime.

The same kind of cleanup goes into the other form files: status bar panels, object upcasts before GetType, restriction casts, and temporary bool locals. Runtime behavior should stay the same. A test should check that the proxy is still wired up, and that set_label still passes the first argument as a string to set_all_properties.